ColorHash.GetHashColor seems to count only the digits of a string, so names without digits, such as "a" and "b", all get the same colour. Each distinct string should get its own colour, and strings made of digits should keep their current colours.

As far as I can tell, GetHashColor builds its colour from the sines of a digit sum. That sum goes through an inverse lerp, a rotation and a projection onto a segment. A letter adds nothing to the sum, so "a" lands at what looks like a fixed value, "0.0000 0.7098 0.9743 1". Any all-letter name probably maps to that same colour, which defeats the point of a hash colour for labels and names.

I want every character to count towards the sum, not only the digits. The inputs that already work should not move. "12" should still give "0.8025 0.9243 0.4155 1", so the weighting probably has to agree with digit values for the digits. The test should pin the new value for "a" and assert that "a" and "b" differ. It should also keep the "12" expectation unchanged. The test name needs to say "character sum" instead of "digit sum".